When creating a new recruitment record, the first candidate field is disabled even though the form puts initial focus on it. Users cannot pick a candidate right away on a new entry. The field should stay editable for new records, with delete still unavailable.

Right now the form sets FocusControl to candidateLookup3. For a new record, UpdateInfo then sets candidateLookup3.Enabled to false and turns off toolbar.DeleteEnable. The comment next to FocusControl even admits this: focus starts on a control that UpdateInfo disables. So on a new record the user lands on a locked field and cannot enter the first value. That is the wrong way round, because a new record is exactly when the candidate has to be chosen. The early-return branch above already enables candidateLookup3, so enabling it for new records as well makes the field editable in both paths.

I'll set Enabled to true in the new-record path. I'll keep DeleteEnable false, since there is still no saved row to delete. I'll also update both comments so they no longer describe the field as locked.

I considered moving focus to a different control instead. That would leave the first field unusable, so I'm not doing it.

A test should open a new record and check that candidateLookup3 is enabled and receives focus while delete stays disabled. It should also check that an existing record keeps its current behavior.